The tag tab's calculated-tag path has no automated coverage. Nothing exercises it from the moment a tag is switched to the 演算式 type, through opening the formula dialog from the grid's calculation-setting column and composing a formula from another tag and a number, to checking it and saving it back into the row. A regression anywhere in that round trip would go unnoticed. I want a test that drives the whole flow end to end and confirms the stored formula string.

Right now the tests in ToolTagTests stop at editing plain tag fields in the grid. The formula workflow runs through code that is invoked from event handlers. Changing the tag type to 演算式 relies on mDataTag_SetDispDataToSaveData and mDataTag_SetCellStyle to update the saved data and the cell state. Clicking the clmDispCalSetting cell goes through gridPg3_NewPointList_CellContentClick, which opens frmInputCalc modally. Inside that dialog, btnTag_Click, btnTenKey_Click, btnCheck_Click and btnSave_Click build, validate and return the formula, which should then land in the row's CalString cell. So the test has to call the same private routines the UI would call, in the same order, rather than set CalString directly. Setting it directly would prove nothing about the dialog.

The modal dialog is the tricky part. I drive it through FormDriver, whose callback receives the shown frmInputCalc, probably once it is open. In that callback I select the tag row whose TagNo is 3, press the plus-tag button and then the 2 key, and check and save. The check step shows a message box, so MessageBoxAnswers returns OK and records the texts. The test should pin down two things, that the only message is "エラーはありません" and that the saved string is exactly "[TAG:3] + 2", and it disposes the dialog afterwards. A companion test for the page list dialog follows the same FormDriver pattern.